The screen tests in ScreensTests are unreliable around modal dialogs. Clicking a button on a form that is still being shown can be silently lost. The helper that answers queued dialogs also stalls when some other visible form sits on top. The tests should press buttons the way a user does and reach the expected dialog every time.

Today Click finds the button by name and calls PerformClick on it. PerformClick drops the click when the form is still in the middle of being shown, so a test that clicks straight after a dialog opens can do nothing and then hang or fail later. I'll call the control's protected OnClick through reflection with EventArgs.Empty instead. That raises Click the same way a user's click does, without the check that drops it. This probably needs BindingFlags imported. It also no longer needs the found control to be a Button.

In the timer that answers dialogs, top is currently the last visible open form. The tick waits until that form's type matches the head of the queue. If another visible form, such as a leftover message box, is the last one, the step never runs. I'll pick the last visible form whose type equals q.Peek().type, and check the empty queue before peeking. A test should open a dialog while another form is visible and confirm that the queued step still acts on the right dialog and that the click registers.